In the authentication controller, GetAuthenticationCookies and GetAuthenticationHeaders each put their result into a local variable that is only returned on the next line. I want both to return the list directly. This keeps the authentication helpers short and easy to read, and callers should see no difference.

Right now GetAuthenticationCookies builds a single-item list holding a Cookie keyed by DeviceCookieKey with the value from GetDeviceKey(), stores it in a local called cookies, and returns it. GetAuthenticationHeaders does the same thing with a local called headers: one KeyValuePair of AppVersionHeaderName and _applicationInfo.GetCustomAppVersion(). Neither local does anything else, so each is just an extra line between building the list and returning it.

I'm returning each collection initializer directly and not turning these into expression-bodied members. That keeps the method bodies the same shape as the rest of the region. The return types stay the same, and the values and the order of calls stay the same, so callers should see no difference. A test should check that each method still returns exactly one entry with the expected key and value. Other files are part of this cleanup too and still need a look on their own.